The arrow-shooting task panel repeats things every frame that should happen once. After a missed shot, the "bow-arrow-miss-vol2" sound restarts on every frame while the arrow is above the ground, which is a constant stutter rather than one miss sound. In mode 1, holding the mouse inside the frame fires the shot every frame. In mode 2, leaving the mouse outside does the same. Each shot should play its miss sound once. Mode 1 should fire when the mouse enters the frame, and mode 2 when it leaves. Clicking in modes 0 and 3 should keep working as it does now.

In `Update`, the miss-sound check compares the normalized vector from (x, 0, z) up to `missedArrowAnimator`'s position against `Vector3.up`, using a 0.05 tolerance. For any arrow above Y=0 that vector points straight up, so the check passes on every frame while `arrowShot` is true. Each pass calls `sfx.SetEvent` and `sfx.Play(1, true)`, so the sound restarts every frame. Mode input has the same cause further down. Mode 1 calls `PushButton` whenever `IsMouseInsideRect(mainFrame)` is true, and mode 2 calls it whenever it is false. Both are level checks where an edge is wanted.

For the sound, I am not changing the geometric test itself. I only need it to trigger once per shot. A per-shot latch, `missSoundPlayed`, fits that. The sound plays only while the latch is clear, and playing sets it. The other option is clearing `arrowShot` once the sound plays, but `arrowShot` probably gates other behaviour, so changing its lifetime is riskier than adding a separate flag. The latch has to be cleared wherever a new shot begins. Two places set `arrowShot = true`: the tween callback that sets the "Fire" trigger on the missed-arrow animator, and `FireArrow`. Both need to reset the latch. Otherwise only the first shot of the panel's life would ever play the sound.

For modes 1 and 2, I keep last frame's inside/outside state in `mouseWasInside`. I also compute `IsMouseInsideRect(mainFrame)` once per frame for modes 1 and 2. Mode 1 fires on the transition from outside to inside, and mode 2 on the transition from inside to outside. I can't do this with a debounce timer or by disabling input after a push: the panel should fire again on the next entry or exit, and a timer would still repeat while the mouse stays put. The mode 0/3 click path already uses `GetMouseButtonDown`, which is edge-triggered, so it stays as it is.

The stored state must be updated every frame, whatever the mode and whichever branch ran. Otherwise switching modes leaves a stale value and causes a spurious or missed edge. So I assign `mouseWasInside` after the whole if/else chain. One statement follows each `PushButton` call, and I still need to look at it. If it leaves `Update` early, the assignment is skipped on that frame. The next frame would then see the same transition again, so I may need to move the update earlier.

Initial state matters. `mouseWasInside` starts false. In mode 1, a cursor already inside the frame when the panel opens counts as an entry and fires once. That seems reasonable. In mode 2, nothing fires until the mouse has been inside at least once, which matches "fires when it leaves". If the panel can be reused without being recreated, stale state from an earlier session could carry over. Whether a reset belongs in some setup path still needs a look.

A test should pin down the following. After a miss, the miss sound is requested exactly once, even though the arrow stays above Y=0 for many frames. A second shot, through either `FireArrow` or the tween path, plays it once more. In mode 1, holding the cursor inside for many frames produces one `PushButton`, and leaving and re-entering produces another. Mode 2 mirrors that on exit. Modes 0 and 3 still fire only on a click inside the frame.